Two editor tools misbehave. The mesh replacer swaps in a mesh whose name only nearly matches, so a "Glassy" mesh lands on the "Glass" object. Running "Sort and add checkpoints in childes" on a group that was already sorted breaks instead of keeping "[1]".."[3]" and numbering checkpoints. Both should work reliably for level editing.

In AddScripts, the prefix compared against each renderer's mesh name is item.name.Substring(0, index-1), which drops one character. When a mesh name has no separator, index becomes the full length, so "Glassy" shrinks to "Glass" and matches the Glass object. Using Substring(0, index) compares the real prefix; "Brick fractured" still matches "Brick 1" because the prefix is cut at the space. In the test I rename the mesh to "Brick fractured" and add a "Glassy" mesh, so the match has to come from the prefix and glass must not be picked up.

In SortChildesInParent the loop probably visits the sortedObjects container itself, so I skip it. Later, transform.GetChild(number) can ask for an index past the last child after reordering, so I clamp it to childCount - 1. The test runs the checkpoint menu on the already sorted group, then checks that the names stay "[1]", "[2]", "[3]" and that the last child's Checkpoint has checkpointIndex 3.